The conversion of one service code to a ControllerType and the batch conversion of many codes live in different parts of the ControllerTypeExtensions class, even though both are thin wrappers over the same shared converter. Anyone looking for how service codes become controller types has to search two places. Both conversions should sit together, with callers and behaviour unchanged.

Right now ConvertPhysicalTypeToEnum sits deep in the large extensions file, between other wrappers such as the nullable LED identifier lookup. ConvertPhysicalTypesToEnums has its own small file, and that file's header already describes itself by comparison to the single-code method. The single-code method only passes the code to ControllerTypeConverter.FromPhysicalType, with no controller id, so a console gamepad's stored per-controller choice is not consulted, and the ControllerType receiver is ignored. That is the same shape as the batch method. I am moving it into the small file and keeping the signature exactly as it is.

Since ControllerTypeExtensions is a partial class, calls like ControllerType.Unknown.ConvertPhysicalTypeToEnum(code) from the service client, the compiler and the profile code keep working unchanged. The old definition has to go from the large file, or the class ends up with a duplicate member and will not compile. I am rewriting the header comment to cover both conversions and to note that they are the reverse of ConvertEnumToPhysicalType. I am not making the batch method call the single one, because ids pair with codes in FromPhysicalTypes. A test should check that the single-code result equals FromPhysicalType for the same code whatever the receiver is.